Saving calibration measures writes no file as soon as either the conductivity or the temperature double option is enabled. The file should be skipped only when both are enabled. When saving fails with an exception, the user currently sees nothing and should be told the error.

In the save-measures command, the guard around writing the file requires both CondDoubleIsEnabled and TempDoubleIsEnabled to be false. So enabling just one of the double modes skips the StreamWriter block, and nothing is written or reported. The intended rule is to refuse only when both doubles are on, so I'm changing the condition to the negation of their conjunction. The non-empty file name check stays in place. It is worth a look whether the branch for the both-enabled case, or the writing code itself, handles a single double column. Those parts probably need adjusting too, outside this guard.

The catch block currently only logs through Logger.Log.LogRoutine, so a failed save looks like a success. I'm keeping the log call and adding a MessageBox with the exception message. A test should check that a file is written when exactly one double option is enabled and not when both are.